The status categories are named inconsistently. Purchase statuses call their open category "Active" while incidents use "Open", and purchases, problems and incidents each have two similarly named status-type enums, one singular and one plural, used in different places. Screens such as approval-cycle configuration and purchasing settings have to mix them. I want one status-type enum per work item, with the purchase open category named the same way as everywhere else. The fix is a rename only: every status list and default must show exactly what it shows today.

On this approval-cycle page, the purchasing initial-status dropdown comes from PurchaseStatusCollectionService.Get with the Active flag. The final-approval dropdown uses Active combined with Inactive. When purchasing is off, the else branch fetches the Active statuses and takes the first one, purchaseStatusCollection[0], as CurrentApprovalCycle.InitialPurchaseStatus. The same Active flag drives the default-status dropdown on the purchasing settings page. Meanwhile, the purchase, problem and incident pages compare Status.Type against singular enums such as PurchaseStatusType.Closed, ProblemStatusType.Closed and IncidentStatusType.New and Open. The cause is the duplicated enums and the mismatched member name, not any wrong behaviour.

I am folding onto the plural flag enums and renaming the purchase member to Open. The plural form is already the one passed to the collection service and combined with bitwise OR, so it has to stay a flags type. I am not adding an Open alias next to Active, because that would keep two names for one category, which is the confusion I am removing. The renamed member has to keep the same underlying value. Otherwise the combined Open | Inactive query, and any status types that are probably persisted as numbers, would change meaning. That value still needs a check.

Every use of the old names has to move, including the Type comparisons on the purchase, problem and incident pages, and the build will catch any I miss. Tests should confirm three things: the initial and final purchasing dropdowns on this page list the same statuses as before, the purchasing-off branch picks the same first status, and Closed checks on purchases and problems still gate the menus and closed-date stamping.